In NetworkControl, the console host read from the place's settings goes into a variable called `status`. That name suggests a connection state, and the same method also shows a status-like result text, so it misleads readers. It should be named for what it holds, with no change in behavior. This matches other naming cleanups across the window code.

NetworkControl opens by reading S.ConsoleSetting(place,"host","") into a local named `status`. If that value is empty, it opens NetworkSettings(place) and returns. Otherwise it builds the "Управление PS · LAN / Wi-Fi" form. The value is a host address, not a status, and the method also creates a `result` TextBlock that shows the outcome of the connection check, so two status-like names sit side by side. I am renaming the local to `host`. The same kind of cleanup is going on nearby: `message` becomes `ex` in catch blocks, `client` becomes `service`, and `b2` becomes `methodsBar`.

The form's Note still calls S.ConsoleSetting(place,"host","") a second time. Reusing `host` there would be tidy, but I am leaving that call alone so the change stays a pure rename. Behavior does not change. An empty host still leads to NetworkSettings, and a configured host still opens the control form. A quick check is enough: with no host set, the settings dialog opens; with a host set, the note shows that host and the transport label.